The side menu of the main window has no test. Clicking its icons should move the highlight bar next to the chosen entry. Nothing checks this today, so a layout or handler change could silently leave the highlight in the wrong place. A UI test should cover it.

The start tests already use Ui.WriteSettings and Ui.WithDefender to open the Defender form with default settings. They check settings paths but never touch the side menu. The icons are pictureBox2, 3, 5 and 6, and each is meant to move the highlight control panel1 to its own row. I want a test that pins the vertical position the highlight ends at after each click.

The test presses each icon through form.Press and reads panel1.Top. The expected tops are 51, 99, 195 and 3. Comparing against fixed numbers is brittle if the designer layout shifts, but that is the point: any move should be noticed. I end on pictureBox2 so the test also checks the return to the first entry. That catches a handler that only moves downward. The lambda has no async work, so it returns Task.CompletedTask. No production code needs to change for this test.